The scanning polarizer/analyzer acquisition plug-in no longer builds against the current hardware and detector libraries. The motor type enumeration and the detector parameter enumeration have new member names, and the plug-in still uses the old ones for the motor type that can drive polarizers and for the per-run frame count. Please bring the plug-in in line with the current names so it compiles again. Polarizer discovery and per-angle frame acquisition should keep working exactly as before.

SearchPolarizers first collects the setup's motors of type Polarizer. It then looks at the drive motors that can carry a polarizer, and for each one with a ConnectedMotorID it takes the connected motor, but only if the driving motor is an object of the setup. Those drive motors are fetched by the old eMotorType.Motor_1 member. Later, before a run, the detector's frame count is set through eParameters.NumberOfFrames, and DualFrame is set to true. Both old names are gone from the shared enumerations. The same renaming is happening across other plug-ins and detector drivers, for example NumberOfFrames becomes ExposureNoOfFrames in the IDS Peak driver and PolarizerMotor becomes Polarizer in the crossed/parallel plug-in.

The fix is a direct rename: eMotorType.Motor1C for the drive motors and eParameters.ExposureNoOfFrames for the frame count. I'm not adding compatibility aliases or mapping layers, because every caller is moving to the new names together. The doc comment on SearchPolarizers mentions Motor_1, so I'm updating that text as well to keep it accurate. The value passed as the frame count is still iPos. Its type and meaning are unchanged, so I expect the detector to receive the same value under the new key.

It still needs a look whether any other place in this plug-in uses old names such as ColorMode, RegionList or ExposureTime. A test should check two things. First, a setup with a Motor1C drive whose connected motor is a polarizer still yields that polarizer, and only when the driving motor belongs to the setup. Second, starting a run writes iPos to ExposureNoOfFrames.